Digging while looking slightly upward does not behave like digging while looking slightly downward. A small downward look digs level, but a small upward look should too, and the test suite does not check this. The wanted outcome: after a small upward mouse movement and a click, the camera keeps its slight upward pitch, while the held tool (the player's second child) stays level, so the cut is flat. The tool tests should also drive behaviour through player input, not reach into private drawing code.

The tool tests already drive the player through Play.run with mouse and key input, and the slider test ends by checking the slider's state. Below that sits a helper, cut, that uses reflection to find VoxelDrawing's non-public defineMapValueByTool, adds a VoxelDrawing component to a throwaway tool, and checks exact values after a cut with various material bonuses. That test is tied to a private method's name and signature. It also hardcodes arithmetic that assumes a 0.02 s frame against 60 fps. Any rework of the drawing code breaks it even when the game behaves the same.

What isn't pinned down is the case I care about: a slight upward look while digging. I want to pin it down through input. I move the mouse down for six frames and then up a little with MouseY=0.4, then fire. The camera, child 0 of the player, should then sit at a local x angle of about 354 degrees, a few degrees above level. The tool, child 1, should stay at 0. Both checks compare to one decimal place, and the camera's expected value is 354 because Euler angles come back wrapped into 0–360 and a small pitch upward reads as just under 360, not as a negative number. Appending this to the existing input-driven test reuses its scene, so I don't have to build a new one.

I'll drop the reflection test and the System.Reflection import it needed. The material-bonus arithmetic should probably be covered through play-driven digging elsewhere. I still need to check that such coverage exists rather than assume it.